When type infos are built for the controller's memory, timer and counter areas, they come out empty even though those areas contain tags. Only input and output areas carry their tags. The area's timestamp is still recorded, so online-offline comparison can treat the area as up to date. All five areas should carry their tags, and a timestamp should be recorded only once its type info is complete.

Today the method that builds an area's type info computes the load-relevant timestamp, writes it onto the type info and immediately calls UpdateTimestamps for that typeInfoName. Only then does it look at the area's tags. The helper that maps a type info name to its tag list handles only s_InputTypeInfo and s_OutputTypeInfo. For s_MemoryTypeInfo, s_TimerTypeInfo and s_CounterTypeInfo it falls into the default and returns an empty list. Those areas then take the empty-area path: they get a type info that holds a timestamp and no tags. Because the timestamp has already been recorded, the missing tags probably go unnoticed in the comparison.

I'll add cases returning m_MemoryList, m_TimerList and m_CounterList. I'll also move UpdateTimestamps down to just before the final return. If the fill step bails out early, which it probably can, the stored timestamp then won't claim content that was never built. The empty-area path still reaches the return, so a truly empty area keeps its timestamp. I'd rather add explicit cases than change the default, so unknown names still yield an empty list. Tests should check that memory, timer and counter type infos contain their tags. They should also check that no timestamp is recorded when filling fails, and that an empty area still records one.